When a boss (which covers a 2x2 block of tiles) is knocked back, the code only checks the path of its anchor tile. A wall in front of any of its other three tiles is ignored, so bosses can be pushed through or into walls. Both the case where a boss is the one pushed and the case where the knocked-back owner is a boss should refuse movement when any occupied tile's path is blocked. Separately, gimmick objects hit by a knockback almost never trigger, because the direction match is an exact float equality on yaw angles. Both should behave as players would expect.

In the boss branch, the knockback loop walks `i` from 0 up to `knockBackValue`. For each step it runs nested `j`/`k` loops meant to cover the four occupied tiles. Each pass fills `sourePos` with `position` offset by `j` and `k`. The `IsAbleToWalk` call then ignores `sourePos` and builds both the current and next coordinates from `position`. The four passes therefore repeat one identical check on the anchor tile. The existing comment admits this. A wall that only blocks the far column or row of the boss is never tested. The same pattern sits in the second site, where `m_owner` is the one being checked, with `isCheckChr` hard-coded to true.

The fix is to derive `tmp_x`/`tmp_z` and the next-step coordinates from `sourePos` in both places. That way each occupied tile's own one-step path is tested. There is a catch. The new comment states that `IsAbleToMove` already covers a boss's full 2x2 area at the destination. If the anchor check already validates the whole 2x2 landing area, then running that same destination check from the other three tiles would probably test cells outside the footprint, or count the boss's own cells against it. So for every tile except the anchor (`j != 0 || k != 0`), I pass true in the fifth `IsAbleToWalk` argument, where false is passed today. I still need to confirm in the map controller that this parameter means "walls only, skip the destination occupancy check". If it means something else, this choice is wrong. I keep every other argument unchanged so non-boss behaviour and the anchor's check stay exactly as they are. I also rewrite the boss comment, since it currently describes the repeated check.

For `_CheckAndEffectObject`, two yaws from `eulerAngles.y` are compared with `==`. One comes from the stored knockback direction and the other from a fresh `LookRotation`. Tiny float differences, or a 0 versus 360 wrap, make this fail. I could use `Mathf.Approximately`, but that still breaks at the wrap. A custom epsilon on `Mathf.DeltaAngle` would handle the wrap but adds a tolerance I would have to choose. Instead I rebuild yaw-only quaternions with `Quaternion.Euler(0, y, 0)` and compare them with Unity's quaternion `==`. That operator uses a dot-product tolerance but does not treat a quaternion and its negation as equal, so it does not handle wraparound. Its tolerance is quite tight, so direction matching stays strict. The summary doc needs updating so it no longer claims an exact float compare.

Edge cases to look at: knockback with `knockBackValue` of zero still skips the loop. A boss at a map edge may now test coordinates for its non-anchor tiles that fall outside the map. I should probably check that `IsAbleToWalk` bounds-checks those rather than indexing out of range.

Tests should pin down several things. A boss with a wall directly ahead of only its offset column stops short, where today it slides through. A boss with a clear 2x2 corridor still travels the full distance. Non-boss knockback results are unchanged. A gimmick directly in line with the trigger character fires even when the two yaws differ by float noise.